Scaling a colour image with ScaleImage loses its colour, because the result texture keeps only alpha. Upscaling can also read past the last source pixel at the right and top edges. Scaled textures should keep full RGBA colour, with interpolated values between neighbouring pixels, and the edge pixels should be reused instead of reading outside the source.

ScaleImage builds its result as a TextureFormat.Alpha8 texture. Any colour the bilinear interpolation computes is dropped when written, and only alpha survives. That fits the existing alpha-only test but breaks any RGB source. Switching the result to RGBA32 keeps all four channels and still holds the alpha the existing assertions check. Separately, x2 and y2 come from CeilToInt of the source coordinate. Near the far edge that can reach width or height, one past the last valid index, so the lookup leaves the image. Clamping them with Min to width - 1 and height - 1 reuses the edge pixel. For integral coordinates floor equals ceil, so those still copy exactly.

The test should scale a two-pixel red/blue RGB24 texture by 2 and check that the pixel between them has r and b near 0.5, which only holds if colour survives. The existing alpha assertions, including the 0.1 scale returning null, must still pass. Callers that assumed Alpha8 output probably need a look.